The node type that the track simulation engine queries is called `djk`. The name says nothing about what the node is for. Anyone reading the track engine or the player entity descriptor has to go and look up the type's definition to learn that it carries the track and wheel animation data. It should have a name that states its role, and every place that uses it should move to that name. Engine behaviour must not change: it queries the same node, and suspension, track scroll, wheel spin and off-screen skipping all work exactly as before.

Today `TrackSimulationEngine` queries the nodes database for the type `djk` in both `PhysicsTick` and `Tick`. It walks the resulting `FasterReadOnlyListCast<Svelto.ECS.INode, djk>` and hands each node to `UpdateSuspension`, `UpdateTrackScroll`, `UpdateTrackRpm` and `UpdateWheelSpin`. Those helpers read fields such as `ajds.offScreen`, `ajdi.spinningItems`, `ajdk.trackScroll` and `ajdm.trackSpeed`. The logic is fine. The problem is only the name: `djk` gives no hint that it is the per-machine node feeding track simulation, so every signature in this engine reads as opaque.

I'll rename the type to `TrackSimulationNode`, which matches the engine that consumes it. A pure rename is the smallest change that fixes readability without touching behaviour. Renaming the member fields (`ajds`, `ajdi`, `ajdk`, `ajdm`) is tempting too, since they are just as unclear. But that widens the change into the implementor interfaces those fields probably point at, and it mixes two concerns. I'll keep this step to the node type and leave the field names for a separate pass.

Svelto ECS matches nodes to engines by type. So the rename has to land consistently everywhere the type is mentioned, or the engine will silently query a type that no descriptor builds. In this file that means the two `QueryNodes` calls, the two loop-local declarations, and the parameter types of the four private helpers. Outside it, `PlayerEntityDescriptor4` builds the node through `NodeBuilder<djk>` in its `NodesToBuild` array, and that has to become `NodeBuilder<TrackSimulationNode>`. The class declaration itself changes too. Other descriptors or engines may also reference `djk`; a project-wide search should catch them, and the compiler will flag any I miss because the old type will no longer exist. Reflection- or string-based lookups of the name would not be caught that way, so I want to check for those as well.

The edge cases to guard are behavioural, not structural. The off-screen path in `PhysicsTick` deliberately does not update `previousPos` while hidden, so the first visible step measures the whole distance travelled since the machine went off screen. That must stay untouched. Likewise, `Tick` must still skip spinning items for off-screen nodes. Since only type names move, those paths should be unchanged. Still, I should confirm that the position of the builder in `NodesToBuild` stays the same, in case anything depends on ordering.

For testing, the key property is that a player machine built from `PlayerEntityDescriptor4` still shows up in `QueryNodes<TrackSimulationNode>()` with its implementors wired. A test should build the entity, confirm the query returns exactly one node for it, and run a `PhysicsTick` and a `Tick` to check that the track scroll offset, the wheel rotation and the suspension position change the same way as before. A successful build with no remaining references to `djk` is the other half of the check.